The code that loads project interviews in chunks, and the handler that loads interviews by ID, carry state updates that seem to serve no purpose. They make the retrieval flow harder to follow and suggest meanings that do not hold. The loading behaviour should stay exactly as it is, with clearer code. The comment on the error-reporting fallback could also say more plainly why the error is dropped.

In the chunked path, after ReadInterviews, the code checks for more data: no failure, IsGetAllInterviews set, and RetrievedTotal at or above TargetCnt. If so, it sets step.Stage to Ongoing, sets TargetCnt to RetrievedTotal plus INTERVIEW_CHUNK_CNT, calls GetProjectInterviews(info) and returns. The step object is never passed along or read after that return, so the Stage assignment is probably a dead store. I still need to confirm that step is not reachable through info or an event before I drop it. The next chunk builds its own step.

In the PostCodingServiceClient completion handler, RetrievedTotal and the filtered Interviews list (interviews whose IDs are in InterviewIDs) are written before the failure check. I plan to remove both writes. Before that, I have to check every reader of info.RetrievedTotal and info.Interviews in this path, to confirm they are recomputed later or unused here. A test should pin down that a multi-chunk fetch still stops at the right count, and that loading by ID still shows the same interviews, with the same error message box on failure. The catch-block comment only gets clearer wording, with no change in behaviour.